When a user settings file has one value that doesn't parse, such as papierformat written as "A4" instead of a number, loading currently fails on that single field. Loading should still go through in that case. The other settings, like ingBuero, should be kept, and only the bad value should be left at its default. That way one bad entry doesn't wipe out a user's whole environment.

The reflective loader walks the XML elements and sets each field by its type. For double fields it first checks for a NaN marker and otherwise calls double.Parse with NumberStyles.Any and InvariantCulture. For bool and int it calls bool.Parse and int.Parse directly. Any malformed text makes these throw a FormatException. That exception probably escapes to the caller or aborts the loop, so the remaining fields never get assigned. I'd rather not wrap the whole loop in a try/catch, because that would still drop everything after the bad element. Switching each call to the matching TryParse with the same styles and culture means a bad value just skips that one SetValue, and the field keeps whatever the constructor gave it.

The double path keeps its NaN branch. The TryParse only replaces the final else. Other types and the collection handling further down might have the same weakness and still need a look. A test should load settings where papierformat reads "A4" and check three things: loading returns true, ingBuero is still "Büro Nord", and papierformat stays 0.